The XML doc comments for the connection methods in the OwDataService Postgres implementation read "cacheSQL", which is a typo. The text should say "cache". This matters because the wording appears in IntelliSense and generated docs for anyone implementing or reading these members.

The summaries on GetConnectionAsync and GetConnectionString in this class tell implementers to "cacheSQL expensive computation". That is a garbled word, and the sentence is meant to read "cache expensive computation". The same wording sits on the abstract GetConnectionAsync and GetConnectionString in the shared base under Dalrobex.Components.DataSourceServices.Shared.Implementation. I want both places fixed together, because the overrides' summaries mirror the base text and the docs should not drift apart.

This is comment-only. No signatures, behaviour or override relationships change, so no test is needed beyond the build still compiling cleanly. I'm not choosing a bigger approach, such as switching the overrides to inheritdoc. The Postgres summaries deliberately say "Postgres connection", which differs from the generic base wording, so keeping separate text is reasonable. I'll still search the solution for other "cacheSQL" occurrences in other data-service implementations. The same comment was probably copied there too.